The Licenses options page in the LicenseOptions sample still uses the old LicenseType member names NoLicense, Used, CheckedIn and Released. The host's Rhino.PlugIns.LicenseType now names these states Standalone, NetworkLoanedOut, NetworkCheckedOut and Network, so the page no longer matches the host API. The page should build against the current API and behave exactly as before. It should list the host's licences, enable Convert, Check In and Check Out according to the selection, and leave a row's state alone when the licence server refuses a request. Its comments should use the new names.

The page's code-behind decides button state in OnSelectedItemsChanged. It walks the selected LicenseListBoxItem rows and switches on LicenseStatus.LicenseType. A NoLicense row sets unlicensed, a Used row sets checked_out, and a CheckedIn row sets checked_in. OnClickConvert converts only NoLicense rows and marks them Used when LicenseUtils.ConvertLicense succeeds. The check-in handler acts on CheckedIn rows and the check-out handler on Used rows. OnClickNone sets every non-standalone row to Released locally, without calling LicenseUtils. All of this depends on member names that the host's enum no longer has.

The fix is a one-to-one rename of the members: NoLicense becomes Standalone, Used becomes NetworkLoanedOut, CheckedIn becomes NetworkCheckedOut, and Released becomes Network. I'm not adding a compatibility alias or a local mirror enum. The sample should show the real host API, and a second enum would invite drift. Behaviour must not change. Every switch arm, guard and assignment keeps its meaning and only changes its spelling. Each transition therefore stays the same. The check-in handler still moves a NetworkCheckedOut row to NetworkLoanedOut. The check-out handler still moves a NetworkLoanedOut row to NetworkCheckedOut. Convert still turns a Standalone row into NetworkLoanedOut. "None" still moves non-standalone rows to Network.

The doc comments name these states too, so they change with the code. That covers the summary on OnSelectedItemsChanged, the note that a converted row becomes NetworkLoanedOut, and the note that OnClickNone sets rows to Network. A comment left on the old names would mislead the next reader.

The same enum is used elsewhere, so those places move together. The list-box item's paint code picks the coloured status dot and the third text line from the licence type. It needs the same mapping, and the localized strings such as "Zoo: License Released" and "Standalone License" stay as they are. The ViewModels code also switches on Rhino.PlugIns.LicenseType to set its button flags, so it needs the same rename. Its comment about Convert should say NetworkLoanedOut. Any other uses across the project still need a search, because a missed one will not compile.

Some edge cases need care. The switches have no default arm, so a state with no case, such as Network in the selection handler, simply sets no flag. That must stay true after the rename, so a selected Network row enables nothing. Convert depends on how many rows are selected, not only on their type. One Standalone row enables it, but a multi-row selection must not. I'm leaving that rule as it is.

A test should load the plug-in through the host's path and show its "Licenses" page in a window. The licence list should hold one row of each of the four types. Selecting the Standalone row alone should enable Convert and nothing else. Adding the NetworkLoanedOut and NetworkCheckedOut rows should disable Convert and enable both Check In and Check Out. Selecting only the Network row should leave every button disabled. A second test should make the server refuse Convert and Check In. It should then check that every row keeps its original type and that the refusal is written to the command history. That pins down that a failed LicenseUtils call leaves the row unchanged.